The organization-selection step that drives the Select Organization dialog is private to the dialog tests. A new suite for the report sections needs to load the Cedar River 2024 report the same way in its setup, and should not copy that code. The test session should also let a test pass its own event arguments to the main form's handlers.

The dialog tests have a private SelectOrganization helper. It registers a WhenShown callback for RibbonFormOrganizationSelection, which sets the region, agency and reservation on the OrganizationSelector and then clicks the named C1Button. After that it invokes RibbonButtonAppMenuSelectOrganization_Click through App.Handle. Section tests need the same sequence in their constructor. Copying it would leave two versions to keep in step, so I am moving it onto AppSession, which already owns WhenShown, Member and Handle. Inside AppSession the calls become unqualified. C1Button has to be written fully qualified, because this file probably lacks the C1Input import. The dialog tests then call App.SelectOrganization, and their tests run unchanged.

While I am in here, Handle always passes EventArgs.Empty. I am adding an optional EventArgs parameter that falls back to EventArgs.Empty when it is Nothing, so existing callers behave the same and handlers that read their event arguments can be driven. The existing dialog tests already pin down the selection helper for OK and Cancel. The new section tests build on it and check that the report loads.